In the service folder form, the CPA code is optional today, so a folder can be saved without one. The CPA code should be required like the originator: marked as required, with Save staying disabled until a code is chosen. Also, clicking New after viewing a folder must start with empty Originator and CPA look-ups, so the previous folder's values are not carried into a new one.

Right now CheckRequired enables butSave once the short description, type, base rate and lookUpOri are filled. It never looks at lookUpCPA, so a folder with no CPA code can be saved. Adding a check that lookUpCPA.EditValue is not null is not enough by itself. lookUpCPA is not wired to field_EditValueChanged, so picking a code would not re-run the check and Save would stay greyed out. I'll hook that handler up too, and add the asterisk to the "CPA Code" label to match "Originator*". I'm checking EditValue for null, not the display text, to stay consistent with how the originator is checked. I still need to look at the butNew handler. After viewing another folder, the look-ups probably keep the old row's values, and those would silently flow into the new folder. New should clear both lookUpOri and lookUpCPA.

For tests, the AddFolder helper should assert that Save is disabled once the originator is set but the CPA is not. It then picks "450" and saves. A separate check clicks New after viewing Fees and expects both look-ups to show empty text. Finally, the saved "Dues" row should hold PrimaryAccount 1 and CPATranCode 450. That confirms the chosen originator's account and the CPA code reach the database.